The tier garage screen still gates its tutorial behaviour on tutorial steps that the reworked tutorial flow no longer uses, so it no longer lines up with the other screens. It should follow the current steps. The back button stays hidden until the service explanation step. The stamina display appears only after that step. The camera lifts from the car-purchase step onward. Without this, the garage and the other tutorial-aware screens disagree about what the player sees at each step.

The tier garage screen makes three decisions from the ordinal value of the current tutorial state. It hides the back button for any state before TurnOff_BackButton. It sets zMoveCameraUp for states at or after Menu_TradeShow. It shows the "Stamina Display" under topRightGroup's parent only for states strictly after TurnOff_BackButton. The other tutorial-aware screens now compare against rcTutorialController.TutorialState values such as Start, BuyCar and ServiceExplanation. That suggests the old step names here probably no longer exist in the enum, or at least no longer mean the same point in the flow.

I'm keeping the ordinal comparisons rather than switching to IsOnTutorial checks for specific states. These gates have to hold for every state across a range, not just one step, and the surrounding code already relies on declaration order. The comments here already warn about that ordering, so they only need the new step name. The back-button test becomes "before ServiceExplanation" and the stamina test becomes "after ServiceExplanation". That keeps the existing < versus > asymmetry: in ServiceExplanation itself, the back button is on and the stamina display is still hidden, as the comment says. For the camera, BuyCar matches the threshold CommonScreenUI now uses for the menu bar and the currency group. rcModeGarage shows its stamina display at >= ServiceExplanation, one step earlier than the > used here. It may be a different object, but the mismatch is worth a look.

A test should step the tutorial state across each boundary and check four things. Just before ServiceExplanation, the back button is hidden. At ServiceExplanation, the back button shows and stamina stays hidden. One step later, stamina shows. The camera lift switches on exactly at BuyCar.